Stock-up task assignment uses two enum members for the same kind of task: StockUp and OrderStockup in TaskAssignOrderType. The assignment services record stock-up tasks and count each user's existing load under the OrderStockup code. Anything that refers to stock-up tasks by StockUp is therefore working with a different code. I want one stock-up type, so that recording, counting and load balancing all agree on the same code. Per-user limits and the "assign evenly" strategy rely on these counts matching.

Both task-performance services pass the string of TaskAssignOrderType.OrderStockup.Ordinal() to the same two calls, AssignTask and GetAlreadyTaskCount. The calls appear in several places: the single-candidate shortcut, the minimum-count search, the check that a user is still under TASK_ASSIGN_NUMBER, and the final fallback to the user with the fewest tasks. The enum lists Picking, StockUp and OrderStockup, so OrderStockup duplicates StockUp under a separate ordinal. Any stock-up task recorded under StockUp elsewhere is probably missing from these counts, and that skews the under-limit checks and the even distribution.

I will remove OrderStockup from the enum and switch every call site to StockUp. I prefer this to aliasing OrderStockup to StockUp's value, because an alias keeps two names for one concept and leaves the confusion in place. OrderStockup is the last member, so removing it leaves the ordinals of Picking and StockUp unchanged. Any code still using OrderStockup will fail to compile, which makes the remaining usages in other files easy to find. I still need to check whether existing stored records carry the old OrderStockup code. If they do, the counts would undercount those users until the data is migrated.

A test should pin down three things. First, AssignTask and GetAlreadyTaskCount receive the same StockUp code in every branch: single candidate, evenly, and limit-based. Second, a user whose existing stock-up tasks sit exactly at TASK_ASSIGN_NUMBER is skipped, because the comparison is strict less-than. Third, ties in the even strategy still go to the earlier candidate.